Insert › Supplemental Schedule has no controller-level test. The command should take the active cell's member of a data entry table (for example Salaries under Jan 2026), run the supplemental table wizard, and produce a supplemental table. That table must be attached to its source table, registered among the book's views, and drawn below the source with a "Total of …" row whose cells hold SUM formulas rather than static values. A test should press the menu item, drive the wizard through to Finish, and check all of this. Without one, a regression in the wiring or the drawing would go unnoticed.

The test class already drives ribbon commands through `ControllerSession.Press` with a callback that works the dialog. It has a `click(Form, string)` helper that finds the first control with the given name, casts it to `Button` and calls `PerformClick`. That is fine for fixed dialogs. The supplemental table wizard is different: I don't know in advance how many steps it has, and "finish" is probably present but hidden or disabled until the last step. If the helper clicks blindly, it can throw on a missing name or press a button that does nothing. So I'll make `click` return a bool. It will click only the first matching `Button` that is visible and enabled, and report whether it did. Existing callers ignore the return value, so they keep working as long as their buttons are visible and enabled when clicked. The new test can then loop: try "finish", and otherwise handle the current step and click "next".

On the measure-members step the wizard shows a TreeViewMS. I'll pick the first visible one, select all its nodes, and click "btnAdd" so every offered member becomes a measure. That matches the built-in provider with accounts as details and time members as measures. The loop is capped at 10 steps so a wizard that never enables finish cannot hang the test. A visible tree on an earlier step could also get the select-and-add treatment. That is probably harmless because `click` skips an absent or disabled "btnAdd", but it is worth keeping in mind.

Before pressing, I'll put the active cell on the Salaries row in the Jan 2026 column. That way the command's cell gives the owner member from the write crossing. The controller casts `cell.table` to OlapTable, builds the SupplementalTable with its own query copied from the source query, and attaches it. The drawing code now writes TotalRow chunks as formulas produced by `SupplementalEvents.totalFormulas` and writes other chunks as Value2. I need aliases for View.OlapTable and View.SupplementalTable next to the existing Table alias, probably to avoid clashes with model types.

The test should pin down several things. `getAttachedSupplementalTables()` on views[0] returns exactly one table. Its `sourceTableName` equals the source's name, and the table is in `book.views`. A "Total of Salaries" cell sits on a later row than Salaries. The cell to the right of that label has a formula starting with "=SUM(", which shows the total is computed rather than frozen.